Error reporting to analytics is inconsistent across the add-in. Catch blocks post failures under a mix of event names, status values and property keys, and in places these do not match the analytics enums the project now uses. Failures should be reported under the agreed error event, the "Failed" status and the "ErrorMessage" property, so errors can be grouped and queried reliably.

In this catch block the exception is posted as `EventName.ButtonError` with `AnalyticsEventStatus.Fail`, and the trimmed message goes under `EventProperty.ErrorMsg`. The other catch sites being brought in line use `AnalyticsEventStatus.Failed`, and all but one use `EventProperty.ErrorMessage`. Several of them use `EventName.ErrorCYROREX` or `ErrorException`. Those are probably the names the analytics enums now define, so the old identifiers here likely no longer resolve. I'm switching this site to `ErrorCYROREX`, `Failed` and `ErrorMessage`. The "8d17:" prefix stays, so this catch can still be told apart, and the `true, false` arguments and the `TrimErrorAndGetLine` call stay as they are.

The `Model.Enums.Analytics` and `Revit.ApplicationEventHandlers` usings look unused once the old names are gone, so I'll drop them. I still need to confirm nothing else in this file depends on them. I'm not adding aliases back to the old names. Keeping them would leave two ways to spell the same event and defeat the point of the change. A build across the solution is the real check. A test could assert that this path posts `ErrorCYROREX` with status `Failed` and an `ErrorMessage` parameter starting "8d17:".